Audit history is hard to query because each facade logs adds and deletes under its own event name: jobs, steps, schedules, dependencies and operations each use different ones, and parameters are even logged as operator events. File-watch dependencies also go by different type names in different facades. Every object type should record the same add and delete events, and file-watch dependencies should be looked up by one type.

In the job facade, adding a job writes HistoryEvents.JobAdded and deleting one writes HistoryEvents.JobDeleted. The operator, parameter, dependency, step, schedule, operation and user-profile facades each pick their own values instead, so a "what was added" query has to know every variant. The job facade's file-watch check asks DependencyByType for DependencyTypes.FileSystemWatcher. The file holding the operator and parameter facades asks for DependencyTypes.File, and the dependency facade checks for it. That is probably the same dependency kind under two names.

I am switching every facade to one add event and one delete event, and to a single FileWatch dependency type. This probably goes with consolidating those enums, so anything else that names the old members needs a look too. The object type string ("Job", "Step", and so on) is already passed, so dropping the per-entity event loses nothing. In the job facade the only changes are the two audit calls and the dependency type. The RunOnce branch on delete and the ObjectName == jd.Name match stay as they are. Tests should check that job add and delete audit rows carry the generic events, and that a job's file-watch dependency is still found by name.